The gameplay screen code is hard to follow because several names do not say what they hold. The field that stores the current stage number is named as if it were a background, even though a separate field tracks the background. The transporter-linking loop names its anchor as if it were the previous transporter, though it is always the first. The perfect-finish check uses a vague flag. Two comments name a character state, STATIC, that does not match the state's actual name. The names and comments should be made accurate, with game behaviour left exactly as it is.

The class keeps the stage number in a field called stageBackground. It is set from hStaticVars.stage in Initialize and decides a lot. It picks the grid size, chooses which background loadStage loads, and decides between Levels.randomLevel and Levels.selectLevel. It gates the hard-coded tutorial marks, sets the time bonus in the switch at mCount == 90, and is written back to hStaticVars.stage when saving. The level-advance code increments it, jumps it to 4 and resets it to 1. Next to it sits mCurrentBackground, which really is the background tracker and is only brought into line with the stage. Having two fields that both sound like "background" makes the line "if (mCurrentBackground != stageBackground)" read like a comparison of two backgrounds. It is really syncing a background to a stage. So I'm renaming the field to mStage, which matches the m-prefix convention of mLevelNumber and mSubLevelNumber beside it.

The transporter loop in the level builder has a local called last. The existing comment already says what it does. Every later transporter is linked both ways to the first transporter found in the scan, because the local is assigned only while it is still null and never again. The name suggests a chain, where each transporter links to the previous one, and that is exactly the wrong mental model. I'm renaming it to firstTransporter instead of "fixing" the loop into a chain. The star-shaped linking is the current behaviour, and this is a naming job, not a gameplay change.

In the PREWIN handling, the bool named condition is set when the sublevel counts as perfect. That means numRainbow is zero with twoCleared(), or the nested rainbow/transporter check with oneCleared() passes. When it is set, mTimeBonus is added and started. isPerfect says that directly and lines up with the existing "//perfect sublevel" comment. I'm leaving the logic of that nested check untouched, including its slightly odd "numRainbow != 0 || twoCleared()" branch. Reworking it is out of scope for a rename.

Two comments refer to the character being STATIC. These are the comment on the up-press exit from row 0 and the one on PREWIN, which says the result is judged once the character stops. I'm rewording them to say STANDBY, which is probably the name of the state the character actually reports. I should confirm that against the character class so the comment names something that exists.

This is private state, and no other code file changes, so nothing outside this class should need touching. I still need to rename every use of stageBackground in the file. Any one missed would fail to compile rather than misbehave silently, which makes the rename low-risk. The local renames are confined to their methods. I'm not renaming mCurrentBackground or changing how hStaticVars.stage is read or written.

Since behaviour must not change, tests should pin down what these names describe. Stage progression should go from 1 to 2 to 3 to 4, with the jump to stage 4 with mLevelNumber 1, the reset to stage 1 after the game is complete, and the saved hStaticVars.stage matching the current stage. With three or more transporters in a grid, each later one should link to the first one and to no other. The time bonus should be triggered exactly when the perfect condition holds. Stage 1 alone should take the "missed" path on a non-perfect finish.